The movement coroutines in the mummy corridor script, and the similar animation loops elsewhere, compute their interpolation factor as `(i / l) * 1f`. The trailing multiply by one does nothing, but it reads as if it scales or converts the value, which confuses anyone tuning these animations. Please make the factor plain and readable without changing how any mummy moves or how long it takes.

Each coroutine steps an int counter `i` from 0 up to, but not including, `l` or `l2`, sets `mummyTransform.position` to `Vector3.Lerp` between two positions with factor `(i / l) * 1f`, and waits 0.02 s per step. Where the divisor is declared as `float l = 150f` or `float l2 = 150f`, `i / l` is already float division yielding a value in [0, 1), so multiplying by `1f` changes nothing. It only suggests, wrongly, that the factor needs a scale or a cast. Dropping it leaves plain `i / l`, which is what the lerp actually uses. I am not touching loop bounds, step counts or delays; the strict `<` bounds mean the last step stays just short of the target, same as now.

The same idiom shows up in other animation scripts (valley mummy, anaconda, doors, platforms, visions, wall hand and more), so I am cleaning those together for consistency. The `(i / l) * 1f` form is safe to simplify whatever the type of `l`, because the multiply happens after the division. The first corridor loop's `l` declaration needs a quick check to confirm it is a float. The menu button's `i/(l*1f)` form is different: the multiply sits before the division, so its `l` type still needs a look to be sure integer division doesn't creep in. A test should confirm that positions at each step and the final resting point are unchanged.